Several car-state bugs need fixing. In multiplayer the shared energy tank drains faster than it should, because every car in the scene uses it up, not just the player's own car. Finishing a repair sometimes does not restore health if the car was hit shortly before. Barrel hits lower health but skip the normal damage handling the other hits get. Smoke that should disappear is hidden but then told to play again. The goal is for energy, repair, barrel damage and damage smoke to behave the same for every player, in single and multiplayer.

EnergyConsumption subtracts from totalEnergy on every frame for every OBDAVIO_PlayerHandler in the scene. totalEnergy is static, so in multiplayer each remote car also drains the local player's tank. The simplest fix follows that comment: in multiplayer, return early unless base.name matches ServerHandler.instance.carName, so only the local car drains. Single player stays as it is. I could make the tank per-instance instead, but other code probably reads it statically, so that would be a bigger change that I would still need to check.

The Health setter ignores any change while damageFlag is set, and Update clears the flag five seconds later. So when repairBoost reaches 5 soon after a hit, Health = 6 is silently dropped, yet the repair still resets repairCar and repairBoost. The repair is lost. Clearing damageFlag just before assigning 6 fixes this, and damage keeps its five-second grace period. I will update the Health doc comment to say so. The barrel branch uses Health-- directly. Calling DamageCar sends barrels through the shared damage path, and it still goes through the setter, so a barrel within five seconds of earlier damage still costs nothing. The comment needs the new wording.

In the smoke swap, and in the repair branch, the code deactivates the smoke object and then calls Play(false) on its particle system, which contradicts the intent. Stop() matches it. The Damage script has the same pattern and needs the same fix. Tests should pin down that a remote car in multiplayer leaves totalEnergy unchanged, that a repair finished during the flag window ends at Health 6, that a barrel hit inside the window leaves Health unchanged, and that hidden smoke systems are stopped.